Several identifiers in the game's menu and popup code are misspelled: the continue popup's "not enough energy tank" display method and its window field, the energy-status loaders in the game-over and next-stage menus, and the fader locals. Correct the spellings so the names read properly and can be searched reliably.

Today the stage-select popup, Menu_GameOver and Menu_NextStage all call Popup_Continue's displayNotEnoughtEnergyTank when the player is short on energy but owns an energy can. That method sets the window type, turns off notEnoughEnergyCanWindow, turns on notEnoughtEnergyTankWindow and hides KiraKiraEffect. The extra "t" and the "Enery" in loadEneryStatus are typos, and finderObj names something that is really a fader. None of this changes behaviour, so I can do a plain rename and add no aliases or wrappers.

Because the method is public, I have to update every caller together, including the one here in Popup_StageSelect. It is worth a search for string-based references such as SendMessage or Invoke with the old names. notEnoughtEnergyTankWindow is a public GameObject field, so Unity probably serializes it. Renaming it could leave the reference empty in the scene or prefab, and Open would then fail. I need to check that the assets still bind it. The compiler is the main guard here. A quick manual check should confirm that the tank window still appears when energy is short and a can is owned.